The in-battle skill menu builds its list differently from the tactics menu. It filters by the acting member's own skill groups. The battle list should match the tactics menu: it should cover the same groups, and any group the member lacks should simply hold no usable skills.

In battle mode 1, after `menu_skill_init`, the code takes the member index from `scr_hensu[269 + act]`. It then builds a group mask by shifting 1 by each of `scr_hensu[872/873/874 + i*3]`. Only the second and third slots are checked against -1. If the first slot is ever -1, C# masks the shift count and sets bit 31 instead of nothing. Beyond that, the battle list depends on a per-member mask that the tactics menu doesn't use. The tactics menu passes the fixed mask 7, and the comment I'm adding states that groups the member lacks hold no uses there.

I'll pass 7 directly, with the member index and mode 1, so both menus go through `use_skill_list_set` the same way. That drops the mask arithmetic, and with it the unchecked first slot. The assignment to `i` goes away, so I still need to check whether anything later in this branch reads `i`. A test should open the battle skill menu for a member with fewer than three groups and compare its list to the tactics menu's list for that member.